The polygon-to-curves conversion, SplitLoops and FindInnerRanges are hard to follow because their locals have meaningless names like flag, flag2, array, array2, array3, num and list2 through list9. Anyone tracing how shell and hole points are combined, or how loop ranges are paired and nested, has to work out each variable's role by hand. I want these locals to have names that say what they hold, so the methods can be reviewed and fixed with confidence. The behaviour and the public signatures must stay exactly as they are.

The conversion method builds two GraphicsPaths from intPolygon, one for the shell and one for the holes. It reads PathPoints from each inside try/catch and records whether each read worked in flag and flag2. It then sums the counts into num and copies the shell points and then the hole points into array3. Only when the shell read worked does it pass array3 to PointsToAreaCurves. SplitLoops pairs start and end indices into list2 and list3 and turns them into RangeIndexPair entries in list4. For each range it collects points into list5 and strips points that belong to inner ranges found by FindInnerRanges. At the end it splits the per-range lists into nested loops, list9, and one merged list, list8, which it appends last. FindInnerRanges keeps a counter called num that decides whether the first nested range is added directly.

Nothing is functionally missing. The trouble is readability. With array, array2 and array3 next to each other, it is easy to misread which buffer the hole loop indexes into. With list2 through list9 in SplitLoops, the difference between the collected loop points and the final output is hard to see. One existing comment already describes real behaviour in terms of these opaque names, so it has to be rewritten too.

I am doing a rename only, not restructuring. I could merge the two try/catch blocks into a helper, or replace the index loops with LINQ or AddRange. Either would change control flow in code whose edge cases are subtle, and it would mix a readability change with a behaviour change. Pure renames keep the review trivial: every statement stays the same, only identifiers change. The same approach is being applied across the other utility classes, where flag-style temporaries are being inlined or renamed.

The names follow each variable's role. shellPoints/hasShellPoints and holePoints/hasHolePoints replace the paired arrays and flags, pointCount replaces num, and allPoints replaces array3. In SplitLoops, startIndices/endIndices, ranges, loopPoints, innerRanges, mergedPoints and loops replace the numbered lists. In FindInnerRanges, num becomes innerCount. I leave the outer list in SplitLoops and the loop counters alone to keep the change small. The comments get updated wherever they name a renamed variable. The one in the hole-copy branch becomes clearer as a result: it notes that shellPoints.Count() is still read when only the shell read failed.

The renames make several existing quirks easier to see. If the shell read fails but the hole read succeeds, the hole branch still calls Count() on a null shellPoints. Removing from loopPoints while indexing forward can skip the next element. mergedPoints is appended even when empty. I am not touching these here. They deserve their own fix with their own tests, and clearer names should make that follow-up simpler.

Because the change is purely a rename, the tests should confirm nothing moved. For a polygon with both a shell and a hole, the result from PointsToAreaCurves should be the same as before. A case where neither the shell nor the hole points can be read should still yield null. For SplitLoops, a point list with one nested closed range should give the same nested loop followed by the merged list, and a list with no closures should give a single empty merged list. FindInnerRanges should still add the same indices to the ignore list.